The charges grid creates a new underlined font every time it styles a cell for a row whose ErrorText is set. Those fonts are never disposed, so GDI handles pile up as the grid repaints and scrolls. That can exhaust resources in long sessions. Error rows should still be underlined, without leaking a font on each paint.

Today gvGISGMP_RowCellStyle builds a new System.Drawing.Font from e.Appearance.Font with FontStyle.Underline whenever the row is a GISGMPChargeView with a non-empty ErrorText. The handler fires for every cell on every repaint, so each paint allocates a new GDI font that nothing releases. I could dispose the font after the event, but the appearance still holds it for drawing, so that won't work. Instead I'll hold a single underline font in a field and create it lazily the first time an error row is styled. I'll dispose it in the control's Dispose(bool) override next to components. The cache assumes every cell has the same base appearance font, which is probably true for this grid but worth a look. If different columns use different fonts, they would all get the first one's underlined variant.

A test should check that styling error rows repeatedly reuses the same Font instance. It should also check that disposing the control releases that font.